Each database test class sets up its own temporary IxvaTo.sdf from the shipped schema with an identical constructor and Dispose: make the folder, write an empty file, set DataDirectory, connect, run IxvaTo.sql, then disconnect and delete. The copies can drift apart and make new test classes harder to write. The setup should live in one place. The KwSql tests should use the same global database that Load opens.

Right now KwSqlTests builds its own private CMsCeSQL in a field. Its constructor creates a temp folder named "kwsql-" plus a GUID, writes an empty IxvaTo.sdf, points DataDirectory at it and connects to "master". It then walks up from the base directory until it finds 003_IxvaTo/db/IxvaTo.sql and runs that script. Dispose disconnects and deletes the folder. KlienciTests, RezerwacjeTests, StartTests, FinanseTests and UstawieniaTests repeat the same steps almost word for word. The one real difference is that those classes assign DataBase.Basic, while KwSqlTests keeps its connection to itself.

I'll pull the setup into one abstract base class that implements IDisposable. It assigns DataBase.Basic, so every class runs against the same global that Load opens. KwSqlTests keeps its existing `db` calls through a property that returns DataBase.Basic. That way nothing else in that class needs to change. Since the global now gets set here too, the [Collection("DataBase.Basic")] attribute has to stay on every class so they never run in parallel. Dispose should be virtual so a subclass can add its own cleanup. The existing tests in each class should pass unchanged. KwSqlTests should now pass against the shared global.